The payroll accounting entries written to COSGIOL fail, or come out wrong, whenever the period text or an employee name contains a semicolon. The inserts are built as one batch and then run as separate statements, but a semicolon inside one of the literal values breaks that batch apart, producing broken statements. Every entry line (salary, social security, extra pay, extra withholding) should be inserted exactly as built, whatever characters the embedded text holds. Until then, users cannot safely enter names or period descriptions containing a semicolon.

Right now the method fills one StringBuilder with several INSERT INTO COSGIOL statements, ending every one but the last with ");". It then calls Sqls.Split(';') and runs each piece through objTransaccion.ExecuteNonQuery. The last statement ends with ")" and no semicolon, so the split leaves no empty trailing piece. Which statement is last depends on the extra-pay amounts: the second insert closes the batch when dTotNominaExtra and dTotIRPFExtra are both zero, the extra-pay block closes it when dTotIRPFExtra is zero, and otherwise the withholding block does. The comment above the split admits the weakness: no value may contain ';'. But the period text and names are written as literals, and sDNIEmpleado is only trimmed for length, so a semicolon in any of them splits a statement down the middle.

I would rather not have the statements separated by a character in the first place. I'll keep each finished statement as its own entry in a list. A small helper, CerrarComando, appends the closing ")", adds the builder's text to the list and clears the builder so the next INSERT starts fresh. Each place that now appends ");" calls this helper instead. The branches that append only ")" stay as they are, because they only run when that statement is the last one, and after the final block the builder's remaining text is added to the list. I could escape or reject semicolons instead, but that would change the data being stored and still depend on a delimiter. I'm using ArrayList and ToArray(typeof(string)) to match the non-generic style the code seems to use, though I still need to check that System.Collections is imported.

Edge cases are the three ways the batch can end. All zero extras gives two commands. Extra pay without withholding gives three. Withholding alone gives three, because the extra-pay block is written only for positive amounts. Both extras give four. In every case the list should have no empty entry and every statement should end with exactly one ")".

A test should pin down that a name or period text with a semicolon is inserted intact, and that each combination of extra amounts runs the expected number of statements, in the same order as before.